A dataset today exposes only its name, paths and step counts. Code that loads planes and stores measurements has no common plane-access contract to work against, and it cannot reach the dataset's measurement store. Datasets should serve planes through a shared abstraction and carry their measurement store, so that measurement code can be tested against a simple in-memory dataset.

IDataset currently declares Name, the directory and database paths, the z/time/channel/stage step counts and NumberOfPlanesInDataset. Plane lookup and the measurement store are not part of the contract. So measurement code cannot get planes or metadata from an arbitrary IDataset, and a test cannot substitute a small fake. I'll have IDataset extend the new IPlaneSource. It carries the plane-changed event, the step counts, ReferenceTime and the plane lookups. Splitting it out this way, rather than adding everything to IDataset, keeps plane access usable by things that are not full datasets. IDataset keeps redeclaring the counts it already had. That is harmless because the members are identical.

I'll also add a MeasurementManager getter and SetMeasurementManager. The documented rule is that the manager linked before gets disposed, since IMeasurementManager is IDisposable. Edge cases are a null previous manager and re-setting the same instance, which must not dispose the manager being linked. Every implementer of IDataset probably needs these members, so the implementations and the test fakes need a look. Tests should check that replacing a manager disposes the old one.